Two local variables in SpawnButton's press handling have vague names. The loop variable over SpawnManager.instance.AllSpawnButton is called `obj`, and the random resource bonus is called `tempValue`. Rename them so the code says what each holds. Behaviour must stay exactly the same: same bonus range, same notification text, same deselection of the other buttons.

When the button is not active, the code loops over every GameObject in SpawnManager.instance.AllSpawnButton. For each one it clears its SpawnButton.isActive flag and hides its "bg" and "Label" children, then marks itself active. The name `obj` says nothing about what is being iterated. Further down, `tempValue` holds the result of Random.Range(5, 11), an integer from 5 to 10, which is passed to GameControl.GainResource and added to the NGUINotify message. The value isn't temporary in any meaningful sense; it is the resource bonus.

I'll rename the loop variable to `buttonObj` and the bonus to `bonus`. This is a pure rename, so nothing changes at runtime. I'll keep Random.Range(5, 11) and its comment about the excluded upper bound untouched. Both variables are locals, so no other file references them and nothing else needs updating. No new test is needed. At most, an existing check that pressing a button deselects the others and grants a bonus between 5 and 10 should still pass.